Document lists show every document's total and VAT as zero. Listing documents reads only their headers, one row per document, and does not load the lines. The document's Total and VAT are computed from its lines, so a freshly listed document always reports 0. Anyone scanning a list of sales, purchases or other documents can't see what each one is worth without opening it. Listed documents should show their real total and VAT, matching what they would show once their lines are loaded, for both single-type lists and lists of all document types.

GetAllOperations groups the operations table by number (and by OperType when T is abstract) and selects only HeaderColumns, so each row becomes an Operation with an empty DetailsBase. Total and VAT on Operation are sums over DetailsBase. One sums GetTotal(TotalsPriceType) over the lines and the other sums VAT times Quantity, so both come out as zero for anything read through this path. The grouping already collapses each document's lines into one row, so the cheapest fix is to aggregate the lines in that same query instead of loading details for every listed document.

I'll add a constant next to HeaderColumns with SUM(o.Qtty * o.PriceOut) AS ListedTotal and SUM(o.Qtty * o.VATOut) AS ListedVAT, and append it to both SELECTs. On Operation, nullable fields mapped with DbColumn to ListedTotal and ListedVAT receive these values. Total and VAT use them only when they are non-null and DetailsBase is empty. Once details are loaded or edited, the live sum wins, and documents built any other way keep a null field and the old behaviour. A caveat is that the SQL always uses PriceOut, while Total uses TotalsPriceType. For document types that total on a different price, the listed figure probably differs from the loaded one, and that needs a look per type.

A test should list a document of a known type with several lines and check that Total and VAT equal the line sums. It should do the same through the abstract-T path, where all types are read as DocumentOperation. It should also check that after details are loaded the computed values take over. An edge case is a document whose lines are all removed after listing: it would fall back to the listed total, which is probably acceptable but worth pinning down.